The font-map add code gives the ListViewItem that comes back from Items.Add the meaningless name listViewItem2, next to listViewItem. That makes the tag-and-select step hard to follow. The variables should have names that say what they hold, with no change in behaviour.

After the document font map is updated, this branch builds a ListViewItem from the row strings and passes it to listViewFontMaps.Items.Add. The result goes into listViewItem2. That variable gets instanceArrayIndex as its Tag and is then marked Selected, so a later edit that reads SelectedIndices[0] lands on the new row. The name listViewItem2 makes it look like an unrelated second item, when it is the row that was just added to the list. I'm renaming it to addedItem and touching nothing else. This is part of a wider cleanup of placeholder names like dummy, tempVal and pd2 in the move-up/down handlers and the publishing code.

Items.Add normally returns the same instance it was given. I could drop the second variable and tag listViewItem directly, but that relies on the return value being the same instance. Keeping a separate variable keeps the code exactly as it behaves now. No behaviour changes. Tests should still confirm that the added row carries the right Tag index and ends up selected.